Signing in or requesting a sign-up verification code while the device has no connection crashes or hangs instead of reporting an error. Both requests should call their error callback with code 0 and a message, so callers can show a network-error notice.

Right now `LoginPost.Get` and `RequireSignUpVerificationCodePostRequest.Get` are `async void`, and they await `client.PostAsync` and `ReadAsStringAsync` without any guard. When no response arrives, for example because the network is down or DNS fails, the exception escapes the `async void` method and never reaches `_onError`. Their doc comments even admit this. I'll wrap only the send and read in a try/catch. The catch reports `_onError?.Invoke(0, ex.Message)` and then returns. I keep the existing success and HTTP-error branches as they are. Code 0 can't be a real HTTP status, and callers probably already treat it as a network error, though I still need to check that. Changing the signature to return a Task would be cleaner, but it would ripple through every call site.

The test points both requests at 127.0.0.1 on port 1, where nothing listens, so the connection is refused. It asserts that both callbacks get code 0 and a non-null error message. I'll also drop the now-false caveat from both doc comments.